After a reconnect the client starts misbehaving. Each time an initialization path runs again, the shutdown and power-mode handlers can get registered one more time. On logoff or sleep they then fire several times. The check for an already-running explorer client never finds the process, so a second copy gets launched on every connection. The printer-list worker also tries to abort and join itself when it finishes, which can throw or hang. Each handler should run once, the client process should start only if it is not already running, and the printer worker should end cleanly.

Three separate bugs cause the reconnect trouble. In both initialization branches, the one guarded by !isCloudAppInitSuccess && !isPreDataInitSuccess and the one guarded by !isCloudAppInitSuccess && !isPlatformManagerInitSuccess, the code adds SystemEvents_SessionEnding and SystemEvents_PowerModeChanged to Microsoft.Win32.SystemEvents with +=. Those are static events. If the branch runs again, for example after a failed init and a retry, another delegate is attached each time, and the handlers run once per registration. The simplest fix that keeps the current structure is to unsubscribe the same handlers right before subscribing. Removing a delegate that isn't attached does nothing, so this is safe on the first pass, and it caps the count at one. I prefer that over adding a "registered" flag because nothing needs to be tracked across the two branches. The handler must be the same method for the remove to match, and it is.

The launch check passes fileName to Process.GetProcessesByName, and fileName includes ".exe". That API expects the process name without an extension, so it always returns an empty array. The client therefore gets launched on every connection. Stripping the extension with Path.GetFileNameWithoutExtension fixes the lookup, and the full fileName is still used to build the launch path. A test should confirm that a second connection with the client already running does not start another instance.

The printer-info routine ends by calling GetPrinterInfoThread.Abort(), then Join(), then setting the field to null. This code runs on that same thread. Aborting the current thread raises ThreadAbortException, so the Join and the null assignment never execute. A self-join would deadlock anyway. On newer runtimes Abort isn't supported at all. Since the method is the thread's last work, the thread ends naturally when it returns, so the abort/join is unnecessary. The remaining risk is a race: a new connection may have already stored a fresh thread in GetPrinterInfoThread. In that case the old thread must not null it. So I clear the field only when it still refers to Thread.CurrentThread.

I should still look at where GetPrinterInfoThread is created and started. Any code that checks it for null before starting a new one should keep working once the field is cleared. A test should run two connections back to back and confirm the printer list is sent each time without exceptions. Another should trigger a session-ending event after a re-init and confirm the handler fires once.